Starting New Game Plus is supposed to keep half of the player's recipe pieces, rounded up. Instead an odd count rounds down, so 7 pieces keep only 3, and the confirmation popup says 4 will be lost. Players should keep the rounded-up half, with the popup's loss figure matching.

Both the confirm popup in NewGamePlusShop and the reset in FPI compute the kept pieces as Mathf.CeilToInt of an int divided by 2. The division is integer division, so it truncates before CeilToInt ever runs and the ceiling does nothing. With 7 pieces the player keeps 3 and the popup shows 4 as lost. The fix is to divide by 2f in both places so the ceiling sees 3.5 and returns 4. I could write (n + 1) / 2 instead, but keeping the CeilToInt form with a float divisor matches what the code already intends and stays readable. Both sites have to change together, or the popup and the actual result drift apart. The stale comment describing the round-down also has to be rewritten.

The test already runs the odd-count case, 7 pieces by the comment's example. It should now expect "3" in numToLosePieces and 4 in recipePieces after confirming. That pins both the displayed loss and the stored result.